When the PrismaPro exporter writes its settings block under a culture that uses a decimal comma, such as German, the ratio comes out as "0,5". The block is comma separated, so the ratio is split into two fields and the export is corrupt. The ratio must always be written with a decimal point, whatever the current culture.

The settings block that Hash7SettingsWriter.WriteAsync writes for PrismaPro v4.01 separates its fields with commas, as in "Ratio:,<value>". A double formatted with the thread's current culture turns 0.5 into "0,5" under de-DE. The reader on the other side then sees an extra field and gets a wrong ratio. The likely cause is a plain ToString or string interpolation inside the writer. The fix is to format the ratio with CultureInfo.InvariantCulture rather than forcing the culture on the thread around the call. Other numeric fields in that writer, and in the sibling V401 writers, probably have the same problem and still need a look.

The test sets the thread culture to de-DE and restores it in a finally block so other tests are not affected. It writes into a MemoryStream through an ASCII StreamWriter left open, with ML, LT and 0.5. It asserts that the output contains "Ratio:,0.5" followed by Environment.NewLine, and that "0,5" appears nowhere in it. This pins down both the decimal point and the line ending.